The RDL model classes for report definitions can be loaded, but they do not let code read or change the data-access parts of a report. A DataSet has no way to reach its query. A Query does not give its command text or the name of its data source. A Field does not give the field it reads from the query. A DataSource does not give its connection properties, and those in turn do not give the data provider or the connect string. Code that inspects or rewires report data sources, for example to point a report at XML data, has to walk the raw XML by hand. The model should expose these values directly, read and write.

The RDL model wraps XElements in small classes that derive from ReportBase. Each class has a constructor that takes an XElement, a static XmlName in the nsRDL namespace, and an implicit conversion from XElement. Other wrappers in this model reach their child values through GetProperty(name, type) and SetProperty(name, value). DataSet, Field, Query, DataSource and ConnectionProperties already exist, but in the parts I am touching they expose nothing beyond that basic wiring. A caller holding a DataSet therefore cannot get at its Query, and a caller holding a DataSource cannot read its ConnectString, without going back to the underlying element.

I plan to add typed properties that follow the same pattern. There are two kinds. Nested elements are DataSet.Query and DataSource.ConnectionProperties. These call GetProperty with the wrapper type and cast the result with "as", so a missing element comes back as null rather than throwing. The doc comments should say so, because callers will have to check for null. Scalar text values are Field.DataField, Query.CommandText, Query.DataSourceName, ConnectionProperties.DataProvider and ConnectionProperties.ConnectString. These use a direct (string) cast of GetProperty with typeof(string). I keep the C# property names identical to the RDL element names, since GetProperty looks up children by that name, and a mismatch would silently return nothing.

I could give callers a generic accessor or XPath helpers. Typed properties fit the existing classes better, and they keep the element names in one place. I also leave ReportBase itself unchanged. Its GetProperty and SetProperty probably already handle both strings and ReportBase-derived types, but I still need to confirm how GetProperty builds a wrapper from a child element, and what it returns for a missing string element. If it returns something other than null or a string, the direct cast would fail. The comments I write are German, like the ones around them.

On edge cases, if a DataSet has no Query element, the DataSet.Query getter must return null. Setting a property to null should remove or clear the element; that is SetProperty's existing behaviour and still needs checking. On a value property the setter should create the child element when it is missing. For nested properties, assigning a wrapper from another document may copy or move the element, depending on how SetProperty works.

Tests should load a small RDL fragment with a DataSource, its ConnectionProperties (DataProvider "XML" plus a ConnectString), and a DataSet with a Query and Fields. They should then check that each new property reads back the text from the XML, that writing a value is visible when the element is serialized again, and that DataSet.Query and DataSource.ConnectionProperties return null when those elements are missing.